Opening an image in the viewer freezes the UI until the download finishes, because the bitmap is fetched synchronously on the UI thread. The screen should stay responsive while an image loads. Paging quickly between images must not let a slow, stale download replace the image now on screen. Java-side I/O failures during download should be logged and handled, not crash the viewer.

Right now DidViewUpdate calls GetImageBitmapAsync and then blocks on GetAwaiter().GetResult(), so the UI thread sits idle until the thread-pool download completes. That defeats the point of running the download on the pool. I'll make DidViewUpdate async void and await the task instead. It is probably an event-style entry point with no caller that could await it, so async void is acceptable. Once the UI thread is free, the user can page to another image before the first download returns, and a late result would overwrite the newer image. So I capture m_CurrentIndex before the await and return early if it has changed afterward. The existing bounds check still runs first, and an out-of-range index from the intent still does nothing.

Inside GetImageBitmapAsync, the existing catch only handles one exception type. Android's Java stack can raise Java.IO.IOException, which is not a System.IO.IOException, and with an awaited task that would surface as an unhandled fault. I'll add a catch that logs it the same way and returns null, and update the doc comment to say "I/O exceptions". The rest of DidViewUpdate still has to handle a null bitmap; that needs a look. A test should pin down three things: a slow first load followed by a navigation leaves the second image shown, a Java I/O failure yields null and a log entry, and the UI thread isn't blocked.